The retention schedule code in the web admin layer passes repository enum values straight into the shared web data objects and back. Now that those objects carry their own web-facing enumerations for final disposition and transfer instructions, with their own member names, this code no longer lines up with them. The import conflict-resolution names are also inconsistent between the schedule, user and event import paths. Retention schedules should still read, save, copy and import exactly as before, and each "onconflict" code in imported XML should keep its current meaning.

Today the schedule reader copies retSched.FinalDisposition and each transfer's Instructions directly into WebRetentionSchedule and WebTransfer. The save, update, copy and XML import paths push WebTransfer.Instruction straight back into InsertTransfer and AddTransfer. The final disposition is checked against WebDispositionType.LocationAccession and WebDispositionType.Destruction. That only compiles while the web properties use the repository types, or types that match them exactly. Once the shared data objects define their own enums, every one of those assignments breaks, and the member names no longer match: the web disposition values are Accession and Destroy.

I'll convert explicitly at each boundary. A repository value going out to a web object is cast to WebDispositionType or WebRetentionInstructions, and a web value going back into InsertTransfer or AddTransfer is cast to RetentionInstructions. The comparison in the import path that decides whether a transfer is identical also needs the cast, or it will not compile. I could write explicit switch-based mappings instead. The cutoff code already assigns web and repository retention types to each other on the stated assumption that the enumerations stay in step, so plain casts are consistent with that. They do tie correctness to the underlying numeric values matching. That is the main risk, and it probably deserves a comment or a test rather than silent trust. SetFinalDisposition keeps taking repository values such as DispositionType.LocationAccession and RetentionInstructions.KeepRecords/DestroyRecords, so only the tests against the web value change. Any disposition other than the two handled still ends up as permanent retention with DoNothing.

The conflict-resolution enum is the other mismatch. This file uses CreateOrOverwrite, CreateOrNotOverwrite, UpdateOrOverwrite and UpdateOrCreate. The user paste path uses Modify, and the event import uses overwrite, overwrite_if_newer, skip and skip_if_same. I'll settle on one set of four names and map them by meaning: "CO" becomes NotExistCreate, "CN" becomes AlwaysCreate, "UO" becomes Update, and "UC" becomes UpdateCreate. The default for an unknown code becomes NotExistCreate, which corresponds to the old CreateOrOverwrite fallback. The decision block has to read the same after renaming. AlwaysCreate always creates. NotExistCreate creates only when the schedule is not identical. UpdateCreate creates only when no schedule with that name exists. Update and UpdateCreate update an existing schedule. The "identical" branch is skipped for Update. I'll rename the comments alongside the code so they don't describe members that no longer exist.

Other things need to move together. The LFEnvironment alias appears unused here, so it can go. The user and event import files need the same renaming. In the user paste path, the comment says every pasted user should be created as a new one, which matches AlwaysCreate. The cutoff code needs matching casts for retention type and trigger action. I still need to check the remaining callers of AddXMLItems and the web enum definitions themselves to confirm their numeric values line up with the repository ones.

For edge cases, the XML import builds a RetentionInstructions locally, defaulting to KeepRecords in one branch, and then stores it on the WebTransfer. That value must survive the cast into the web enum and back out again in AddTransfer. A schedule whose final disposition is something other than the two named cases must still fall through to permanent retention.

A test should pin down a few behaviours. Read a schedule with accession and with destruction, save it back unchanged, and compare both the disposition and each transfer's instruction. Copy a schedule and confirm the transfer order and instructions are preserved. Import XML with each of "CO", "CN", "UO", "UC" and an unknown code against an existing identical schedule, an existing differing one, and a missing one, and check whether a schedule is created, updated or reused. Finally, assert that every web enum member's numeric value equals its repository counterpart, so a reordering in either enum fails loudly.